The Osdm wrapper classes, including the sheet-metal punch feature's reference-angle and reference-point queries, refer to the native result code by its bare name, CAPI_RESULT. This leaves the name open to ambiguity or failed lookup as the wrappers grow. Each of these calls should resolve to the internal result type, GalbeRel.Internal.CAPI_RESULT, so the library keeps building and these queries keep reporting native errors as they do today.

Right now InqReferenceAngle and InqReferencePoint on the punch feature call the Module1 native entry points with getPartner() and an out value. They store the returned code in a variable typed with the unqualified CAPI_RESULT and compare it to CAPI_RESULT.CAPI_SUCCESS. On any other code they pass it to Module1.aeq with a method-specific message. That bare name depends on whatever the using directives in this file make visible. The wrappers in this namespace are being extended, for example with root-component and planar-profile queries, and once that happens the unqualified name probably risks resolving to the wrong type or not resolving at all.

I will spell the type out as GalbeRel.Internal.CAPI_RESULT in both the declaration and the success comparison. I prefer this over adding or adjusting a using alias because the new methods already use the fully qualified form, so every wrapper reads the same. It also keeps working regardless of what each file imports. The stamp-feature, line, plane, tesselation, curve, loop and feature wrappers need the same edit, and any other file with a bare CAPI_RESULT still needs a look. Behaviour should not change. A test should check that both punch queries still return their values and still route failures through aeq with the same messages.